The static property on PluginServices that exposes the loaded section plugins is called SelectionPlugins. Its type is an array of SectionPlugin and it returns the section plugin store, so the name is a misnomer. Anyone working on the ASS scripting code reads "selection" and reasonably wonders whether some selection feature is involved. We want the property renamed to SectionPlugins so the name matches what it holds. Every caller across the scripting code should use the new name. Behaviour should stay exactly as it is.

PluginServices exposes a static SelectionPlugins getter. It returns vSectionPlugins, which is typed as PluginServices.SectionPlugin[]. The ASS scripting code reads it in several places. TrySectionPlugin and TryAddKnownSectionFromPlugin check that the array is non-empty, walk it up to GetUpperBound(0), and add the matching plugin's Instance.Section as a known section. Both return true at the first match. The add-from-plugin method also walks the array but has no length guard. It adds a section for every plugin whose SectionName matches, so duplicate names produce duplicate sections. The only problem is the name: "Selection" is probably a slip for "Section," and it misleads readers.

I'm renaming the property itself rather than adding a correctly named alias next to the old one. An alias would leave two names for the same array, and the confusion would carry on. Since this is a rename, every reference has to move at the same moment or the build breaks. That covers TrySectionPlugin, the add-from-plugin loop and TryAddKnownSectionFromPlugin in this file, plus the matching methods in the sibling scripting file. Other callers may exist elsewhere in the project, so I'll search the whole solution for SelectionPlugins, including any plugin host code. I'll leave the loop shapes, guards and comments as they are; that includes the shared-instance note and the duplicate-section behaviour.

The edge cases carry over unchanged. With an empty plugin array, the Try methods return false. The unguarded add loop runs zero times, because GetUpperBound(0) on an empty array is -1. Tests should check three things after the rename. A name offered by one plugin is added once and the Try methods return true. A name offered by two plugins is added twice by the non-Try method but once by the Try method. An unknown name returns false. A compile check that nothing still refers to the old property is worth having too.